When a question bank contains a group question, each sub-question's first answer loses its correct mark. The mark written just before the first answer label (for example "*2615. Hà Nội") is parsed as part of the sub-question's text rather than the answer. The correct flag for that answer is therefore wrong in the imported questions. Ordinary questions already handle this. Group sub-questions should read their answers and marks the same way, so imported answer keys stay accurate.

In the single-question path, the parser finds the answer-label positions in list2. Before it cuts out the answer block, it walks list2[0] backwards while the character just before it is the TrueAnswerChar or the AnswerFixedPosChar, so a leading "*" is kept with the first answer. The group sub-question path further down builds its own list2 and sets SelStart to list2[0] and SelLength to list2[1] - (list2[0] + 1) straight away, without that backward walk. So a sub-question whose first answer is marked correct probably gets the "*" left in its content, and the first answer is read without it, leaving Acorrect1 false. Marks on later answers are not affected, because they sit inside the answer block.

I'll move the while loop into a small private helper that takes the editor and the positions list, and call it from both paths rather than copying the loop. That keeps one definition of "marks belong to the first answer". The loop stops at position 0 and handles several marks in a row, for example both a correct mark and a fixed mark. A test should use a group with two sub-questions, one where the first answer is correct and one where the second is. It should check three rows (the group plus two children), group Complexity of 2, clean sub-question text with no mark, answer text of ". Hà Nội" and ". Huế", and correct flags of true, false, false, true.